In the EW3AddinAdvMenu add-in, the local form in WorkAroundTheBigBug has a misspelled, odd name, wainingForm2010Bs. It makes the workaround harder to read and search for. It should get a plain, correctly spelled name that matches the cleanup of the sibling add-ins. Behaviour must stay exactly the same.

WorkAroundTheBigBug creates a throwaway Form and hooks its Shown event to CloseForm. It makes the form 1x1, hides it from the taskbar and sets Opacity to 0.0, then calls ShowDialog. The existing comments explain the flow: ShowDialog blocks until the Shown handler closes the form, so the user never sees it. The only problem is the local's name, wainingForm2010Bs. It is misspelled, it carries an unclear suffix, and it doesn't match the Size local already called waitingFormMini.

I'm renaming it to waitingForm and touching nothing else. The handler wiring, size, taskbar flag, opacity and the blocking ShowDialog call stay as they are. The comments need no edits because they never use the variable name. The sibling add-ins get the same naming cleanup in their CloseForm, WorkAroundTheBigBug and Dispose code. Since the variable is local, no callers are affected. A build plus a quick load of the add-in is enough to confirm that the invisible dialog still opens and closes at once.